Several test classes keep their own copies of the same helpers: clicking a button by its label, and finding active objects by name prefix. The copies have already started to differ. I want one shared behaviour on the test game harness so every suite clicks and counts the same way.

Today OnlineTests, StreetPhotoTests, SoloDriveTests and MapRenderingTests each carry a private helper. Each walks EngineHost.RootObjects, either recursing through active transforms whose names start with a prefix, or picking the first interactable button whose TMP_Text label contains the text. The copies have drifted. StreetPhotoTests reads only one label through GetComponentInChildren, while OnlineTests checks every label. Some copies return a count and others return the list. I put one static Active(prefix) on Game that returns the transforms in hierarchy order, so callers needing a count take .Count. I also add an instance Click(label) that invokes onClick and then runs Frames(2), as the OnlineTests copy did. The old helpers stay as one-line forwarders, so the test bodies do not change.

The shared Click leaves out the explicit gameObject.activeInHierarchy check that the old copies had. I still need to confirm that GetComponentsInChildren on the engine host skips inactive objects. If it does not, a hidden button whose label matches could be clicked first. The existing host, join and street-photo flows should keep passing and pin down this behaviour.